The shared test play helpers leave each test class to rebuild the same steps: tapping PLAY on the title, opening a level from the wall, getting past the report card, opening options, answering a message box, and swiping on the board. The operator arithmetic and the capture and free-square checks are also private, so test classes keep their own copies that can drift apart. Restarting the app always runs on to the level wall, so a test cannot stop right after PLAY to see what a relaunch shows first. One shared set of these steps and board rules is wanted.

Right now the Play helper only offers coarse entry points. ToWall and Restart each wait for "PLAY", run 1.5 seconds, tap ButtonWide(Clone), wait up to 20 seconds for nG.state to be "MapScreen" and run 2 more. The board logic PlayOut relies on (dx/dy, Result, Hits, Free) is private, and so is the code that taps the chosen operator and drags one square onto another, which sits inside the private Swipe(bool win). So LevelTests keeps its own Result, Hits and a five-entry dx/dy with a zero step at index 0. TutorialTests keeps its own Swipe and PlayLevel. HelperTests keeps its own Free and pairs Until/tap for each message box. Copies like these drift.

I want to break ToWall and Restart into pieces that share one body. TapPlay does the wait-and-tap for PLAY, keeping the comment about the like button sliding in past level 5. A private OnWall does the wait for "MapScreen". Restart stays as it was for callers but becomes OnWall(Relaunch(seed)), where Relaunch starts on PrefsFile and stops right after tapping PLAY. Tests that need to see what a restart shows before the wall can then use it. I prefer this to adding a flag to Restart, because the name says where the run stops.

Next come the public steps. PlayLevel taps WallLevel1(Clone)#n, or GeniusLevel(Clone)#-n for negative n, then waits for "ShowLevelChallenge" and taps the challenge box's play button. PastReportCard waits for "ResultWin", continues, waits for "FriendProgress" and continues again. OpenOptions taps the status bar's Options and runs one second. Answer waits up to 15 seconds for a title, then taps ButtonOne or ButtonTwo with a half-second pause on each side. Swipe(x, y, x2, y2, op) taps the operator only when op is 0 or more and not the current one, then drags.

The existing Swipe(bool win) has to be renamed Move, so that the new public Swipe does not overload a method that means something quite different. Move then calls Swipe with the best move it found. Result, Hits, Free and dx/dy become public and get doc comments. Result's comment names the operator types, 0 add through 3 divide.

There are edge cases to keep in mind. LevelTests loops d from 1 to 4 over its five-entry arrays, so its loops must become 0 to 3 over Play's four entries. The order of the steps (up, down, left, right) is unchanged, so the search order should be too. Play.Result returns -1 for negative inputs and caps every result at 99, where LevelTests' version capped only add and multiply. Best already skips a <= 0 and b < 0, and subtract or divide of values up to 99 cannot pass 99, so the results should match.

Some timings change with the move to shared steps. LevelTests' StartLevel ran 0.5 seconds before tapping ButtonPlay, and PlayLevel does not, so that tap needs checking in a run. TutorialTests waited for "LEVEL n" text where PlayLevel waits on the state. IntroThenBasicTutorialTeachesSwipes now gets TapPlay's 1.5-second pause, which should only delay it. The tests that should pin this down are the existing level, tutorial and helper suites, all still passing on the shared helpers. A test through Relaunch should also show that PLAY on saved progress reaches what the progress leads to without being forced to the wall.